In the plot-geometry code, `GetRingForPlot` and `GetSpatialPlot` store the range difference in a variable called `rowDis` and the row difference in one called `rangeDis`. The geometry is correct, but the names say the opposite of what they hold. Anyone reading or changing the up-offset (range) or the sideways offset (row) is likely to confuse them, and the doc example repeats the wrong name. Please make the variable names and the comment match what each value means. The plot polygons and rings must come out exactly as they do now.

Both methods work out where a plot sits relative to `StartPlot`. In `GetRingForPlot`, `rowDis` is `range - StartPlot.Range` and `rangeDis` is `row - StartPlot.Row`. The first drives the length along `BottomToTopBearing` (length plus alley, times the offset, plus half an alley). The second drives the width along the left-to-right direction. `GetSpatialPlot` does the same with `plot.Range` and `plot.Row` for all four corners. So each name says the opposite of what it holds. The maths is right and only the labels are swapped.

This is a real problem because of how the formulas read. A line such as `PlotDimensions.Width * rangeDis` suggests that width scales with range, which is false. In this layout, ranges go up the AB line and rows go across it. Someone fixing a real bug in the offset logic could "correct" it the wrong way. The drift snap in `GetRingForPlot` is a sharp example. It checks `rangeDis == 1` before snapping latitude back to `BottomLeft.Y`. That condition actually tests whether the row offset is one, which does not fit the comment about the upward step. With the current name, it reads as if it concerns the upward range step.

I will rename `rowDis` to `rangeOffset` and `rangeDis` to `rowOffset` in both methods. "Offset" describes the value better than "Dis", because these are signed index differences from the start plot, not distances. The other choice would be to keep the names and swap the expressions assigned to them. That would be the same rename done in a more confusing way, and it would make every usage site depend on the reader tracking the swap. Renaming the declarations and every usage keeps each formula doing exactly what it does today. The `rangeDis == 1` snap condition becomes `rowOffset == 1`, with identical meaning.

The XML doc on `GetSpatialPlot` also needs an update. Its worked example, "rowDis 2, length 5, alley 1 gives 10 + 2.5 = 12.5 m", is describing the range offset. It should use the new range name so the comment and code agree. The arithmetic in the example stays valid: 2 × 5 plus (2 + 0.5) × 1 is 12.5. Nothing else in these methods needs to change. Each `GreatCircle.GetDestinationCoordinate` call keeps the same bearings and distance expressions, with only the identifiers substituted. I should still search the project for other methods that copied the `rowDis`/`rangeDis` pattern, since the same confusion probably appears elsewhere.

The risk is a partial rename that leaves one site using the wrong variable. Because both names are plain `int` locals, such a mistake would compile and silently swap width and length for one corner. I will check each corner in `GetSpatialPlot` carefully. The bottom edge uses `rangeOffset` for the up distance and the top edge uses `rangeOffset + 1`. The left side uses `rowOffset` for the sideways distance and the right side uses `rowOffset + 1`.

A test should pin down that behaviour is unchanged. It should capture ring points and `SpatialPlot` polygons for several plots where the range offset and row offset differ, such as range offset 2 with row offset 0, and the reverse. Symmetric cases would hide a swap. It should also include the start plot itself and a plot with row offset 1, so the latitude snap path is exercised. Comparing these against values computed before the rename, within a tight tolerance, will show that the change only affects readability.